Three things in the interaction flow are broken. A player standing at a house door can only enter by pressing E on the exact frame they reach the trigger. The interaction background covers the character portrait and is sized by screen width on both axes. Spoon regeneration runs from the GUI pass instead of the game update.

HouseInteract checks Input.GetKeyDown inside OnTriggerEnter, so the key is only seen on the one frame the player enters the collider. Moving the check to OnTriggerStay lets E work for as long as the player stays inside. The console harness only sends enter and exit messages, so it also has to send OnTriggerStay every frame the player is near. The house test then passes "OnTriggerStay" to Enter. In the HUD, the one-spoon-per-second regeneration (while interacting, cost > 0, spoons < 13) sits inside OnGUI. OnGUI can probably run more than once per frame, so the timer would advance too fast. I'll move that block into the update path ahead of the existing 1..numSpoons clamp, with the same conditions.

The background is drawn after the portrait with height Screen.width. Drawing it first with Screen.height fixes both the overlap and the size. The interaction test gives the friend a background texture named "back" and checks the draw order: a rect ending in 1080 for "back", then portrait5, then "Hi". The spoon test adds an extra OnGUI call and asserts the count stays at 5, which confirms OnGUI alone no longer changes spoons.